The anchor-point values that sprites pass to SetDrawOriginToPoint have grown inconsistent names, such as CentreLeftCentre, BottomMiddle, MidBottom and CentreBottom. Call sites should use one consistent naming scheme. The stale GamerServices imports should also go, so the project builds cleanly without that assembly.

In this journal detail view, when the friend portrait is rotated, the code calls friend.SetDrawOriginToPoint with DrawOriginPosition.CentreLeftCentre. That name repeats "Centre" and does not match the scheme the rest of the project is moving to, where names read vertical position first: BottomCentre, TopCentre, CentreLeft. The click game's timer bar already uses CentreLeft for the same left-edge, vertically centred anchor. So the fix here is just to point this call at CentreLeft. Nothing else in the block changes: the portrait location is still overwritten to (40, 0) straight after.

The file also imports Microsoft.Xna.Framework.GamerServices. That namespace is dropped across the project, and nothing here appears to use it, so the import goes too. The enum rename itself lives in SEngine, and every old spelling has to be updated together, or the build breaks. A quick check that the portrait still anchors at its left-middle after rotation is enough.